In the ribbon code of this Excel add-in, local variable names are inconsistent and sometimes misleading. A variable holding a whole `FirmenKundenApiReturn` is called `kdnr`, as if it were only a customer number. A fiscal-year pair read from `cmbWirtschaftsjahr` is called `erg`, the same name the surrounding code uses for an API result. Rename such locals to descriptive German names that match the rest of the codebase. This makes the handlers easier to read and review. Behavior must stay exactly the same.

In the import-dialog handler, the value taken from `lblKunde.Tag` is cast to `FirmenKundenApiReturn` and stored as `kdnr`. That name suggests a bare customer number, yet the only thing read from it is `kdnr.KundenNummer`, parsed with `int.Parse` and passed to `fibu.GetBuchungsStapel`. Calling it `kunde` says what it actually is. Further down, the branch that creates the "Datum Start/Ende" task pane reads the fiscal-year `KeyValuePair<DateTime, DateTime>` from `cmbWirtschaftsjahr.SelectedItem.Tag` into `erg`. The same method family already uses `erg` for the result of `GetBuchungsStapel`, so a reader can mistake one for the other. I'll name it `wirtschaftsjahr` and pass `wirtschaftsjahr.Key` and `wirtschaftsjahr.Value` to `SelectDateTimeStartEnde`.

I'm choosing names the neighbouring handlers use, or are moving to, rather than inventing new ones. The other ribbon handlers settle on `kunde`, `wirtschaftsjahr`, `buchungsstapel` and `fibu`. They also use `ex` in catch blocks and `sender`/`e` for event handlers. Matching that set keeps a search for any one concept consistent across files. I'm leaving `zeitraum` and `stapel` in this handler alone because they already read clearly.

The main edge case is scope. `wirtschaftsjahr` sits inside an `else` block. I should check that it doesn't clash with another local of the same name in an enclosing scope of that method, because C# rejects that. `kunde` needs the same check within its method. Since only identifiers change, the compiler is the main guard. A test isn't really needed. At most, a build plus a manual check that loading a Buchungsstapel and opening the date pane still behave as before would confirm nothing moved.